Several code comments in the business-process code still carry bare issue-tracker tags such as "#1270" and "#160". Those numbers mean nothing to anyone reading the source now. The comments should keep their explanations and drop the tracker references, so the notes stand on their own.

This file has two comments with ticket prefixes. One is in the GatewayMode switch, under the TwoVoiceServicesThreeSitesMesh case, where the break is explained. The other is above the WAN link clearing logic near the RTP address/port conflict check. In both, the explanation is the useful part and the number adds nothing a reader can use. Related files get the same clean-up: the PH-, WPF-, SC-, SBC- and "Issue" references come out the same way. So I should strip only the tag and keep the wording. I won't rewrite the prose, even the awkward "not the that 2 VS/3 Mesh", so the change stays a pure reference removal.

Behaviour doesn't change. Only comment text is touched, and the switch, the break and the AddressConflictException path stay as they are. No test is needed beyond a build. A quick search for any leftover "#" ticket prefixes in the file is worthwhile.